When an observation (point) record is read, its grid coordinates come back wrong or empty. Point records store East, North and Elevation inside a "P" child, the same way the job's backsight and reference point records do. The reader should take the grid from there so observed points get their coordinates.

ObservationRecordReader.ReadObservationRecord builds the record's Grid by calling XmlValues.GetPoint(element, element.Name). This passes the record's own element name as the name of the child to look in. For a PointRecord that means it looks for a child called "PointRecord", which does not exist. The coordinates actually sit under "P", so Grid ends up without the real East, North and Elevation. The comment I'm writing notes that backsight and reference point records already keep their coordinates under "P". Passing "P" as a literal matches that layout. Deriving the name from element.Name was probably just a slip. Note, Circle and the other fields go through StringTable lookups and I'm leaving them alone.

The test builds a PointRecord whose P child holds East 10.5, North 20.25 and Elevation 3. It checks that all three come back on Grid. The fractional values make sure parsing keeps decimals. It is also worth checking that GetPoint still behaves sensibly when a record has no P child.